When a player starts the game on a new day, the daily sign-in should open, but it does not on the first start. It only appears after the menu has been left and re-entered. The daily reset also skips a save made on the same day number of an earlier year, so a player coming back exactly a year later keeps yesterday's daily state. Both should reset correctly.

Tests should pin down two things. Returning home from a run on a new day opens the sign-in. The pre-run shop, with or without a bounty, leads with the seventh character's own weapon at its level.

In UIManager's startup, StartUI runs first and picks the starting panel, and it reads "1075" to decide on the sign-in. Gengxin, the daily reset, runs only afterwards. The existing comment says so: on the first start of a new day, StartUI still sees the previous day's "1075", so the sign-in does not open. Gengxin also compares "1139" against DayOfYear alone. That is the year bug.

I'll move the Gengxin call ahead of StartUI, so the cleared keys are in place before the panel choice. I could teach StartUI to check the date itself, but that duplicates the reset logic, and ordering the two calls is simpler. For the stamp I'll use Year * 1000 + DayOfYear. It fits easily in an int and stays unique across years. An existing save holding a bare DayOfYear won't match the new form, so it gets one extra reset on upgrade. That is harmless: at worst, the daily keys clear once more than strictly needed. The stamp is still written last, after the keys are cleared.

Tests that write "1139" must use the new form. A shared Today helper in MenuTests does that, and the existing daily-task and new-day tests switch to it. In PlayTests, the home-from-game path sets "1139" to Today - 1 and "1075" to 1, then expects UIType.qiandao after a short wait. That pins the ordering fix. I'm also adding a theory for the pre-run shop, with and without a bounty. With the seventh character chosen, the first weapon slot should show the "liziqiang" sprite, with star3 lit and star4 grey.